The Android app no longer compiles against the presentation library: the enums it uses now sit as members of an Enums type in ZalroTro.Presentation.Mobile rather than in their own namespace. The punch history title mapping also fails to compile and must build again.

Most files still import ZalroTro.Presentation.Mobile.Enums as a namespace, which no longer resolves now that Enums is a type. I could qualify every reference as Enums.PunchType and so on, but a using static directive keeps the existing short names working everywhere with a one-line edit per file. That includes the file that never imported it and now needs PunchType and friends. One presenter's namespace moves to ZalroTro.Mobile.Android.Presenters, so its callers still need a look.

In the punch list, the switch on item.PunchType compares against PunchType.In, Out and Transfer. The switch value is probably a plain int here, so the enum cases need an explicit (int) cast to be valid constants. Casting keeps the mapping to "In Punch", "Out Punch" and "Transfer Punch" intact, and any other value still leaves the title empty. A test should pin those three strings plus the empty case for an unknown type.